On the encashment modify page, the adjustment to the employee's year-closure balance is worked out from the day count carried in the page link. If a stale link is reopened after the encashment has already been changed, saving the same number of days shifts the balance a second time. Saving should compare against the days actually recorded for that encashment, so that a resave with no real change leaves the balance untouched.

Right now the page takes dNumberOfDays from the NoOfDays query string, and on save it reads hdnNumberOfDays.Value, probably a hidden field filled from that same value. It then sets year_closer_val to the entered days minus that figure. The baseline therefore comes from the link and not from the encashment record. Take an encashment made for 2 days and then edited to 3. Its original link still says 2. If someone opens that link and saves 3 again, the page sees a difference of 1 and adjusts the year closure again, which leaves the balance wrong. A hidden field from the client has the same weakness, since it only repeats the link.

I'll add SelectEncashmentDetails(encashmentId) to EncashmentEventData. It reads No_Of_Days from TA_Tbl_Encashment by Encashment_Id. The page will load dNumberOfDays from that query, or use 0 if no row comes back, and the save comparison will use dNumberOfDays instead of the hidden field. I still need to check that dNumberOfDays keeps its value across postback, or is read again on the save path, before the comparison runs. The test should reuse the link that says 2 days. It saves 3, reopens the same link, checks the remaining balance is still 10, and saves 3 again, which should change nothing.